Three behaviours of the TCP server and client need fixing and covering with tests. On a UTF-8 connection, deleting a number of characters from the front of the received buffer removes that many bytes, so it cuts multi-byte characters apart and leaves the wrong text. Writing to a client whose peer has gone away drops the data without any error, so callers believe it was sent. Messages that begin with an XML declaration should still be reported by their root element.

In `DeleteInBufferDataAsString`, UTF8 and UTF7 map `charsToDelete` straight to the same number of bytes, and UTF32 multiplies by 4. For UTF8 and UTF7 that only holds for single-byte text. "äöb" is 5 bytes in UTF-8, so asking for 2 characters removes 2 bytes, which is just the "ä", and "öb" is left. I take the first `charsToDelete` characters of `GetInBufferAsString()`, encode them again with `GetBytes`, and delete that byte count. This works for every variable-width encoding, so UTF7, UTF8 and UTF32 share one case. Counting lead bytes would only fit UTF-8. An over-long count makes `Substring` throw. The existing catch handles that, so nothing is removed, as before.

`Write` returns quietly when there is no connected socket, and it logs any exception without rethrowing. It should throw an `IOException` when the socket is not connected, and rethrow after logging. The rejected-client path in `TcpClientConnectCallback` writes "-NOTALLOWED>" and then closes the client. Now that `Write` can throw, the close has to sit in a finally block so the socket is always closed. The accept callback should also keep re-arming when `EndAcceptTcpClient` fails. While I am there, `Clients` should hand out a copy taken under the lock, and additions should take that lock too. The existing `Assert.Empty(server.Clients)` still works against a copy.

The tests need to pin down three things. First, the UTF-8 delete: send 5 bytes, wait for all of them, delete 2 characters, and expect "b". Second, in the forcibly-disconnected test, capture the served client through `Connected`; after it has been dropped, `Write("lost")` must throw `IOException`. Third, in the XML root test, send a message with an `<?xml ...?>` prolog and expect "D:5". The extraction code probably needs a look to confirm it skips the prolog.